When a project file is read back, volumes that were excavated cannot find their excavation material, so the link to the material is lost. Reading a saved project should restore excavated volumes with the project's excavation material attached, just as they were when saved.

Right now ExcavationMaterial is built through the MaterialProperty base constructor with the name "Excavation", white and FILELABEL, and nothing pins its ID. The reader fills propertyData straight from cad_project.KeyedPropertyLibrary. The project holds the excavation material beside its library, not inside it, so a volume that refers to that material by ID finds nothing. Also, any ID the material gets from the base class probably differs between projects or sessions, so the ID written in a file would not match the material of the project that reads it.

I'll give every ExcavationMaterial the fixed ID FILELABEL in its constructor, so each project's instance keys the same way. On the reader side, I'll build a fresh KeyedPropertyLibrary from cad_project.PropertyLibrary plus ExcavatedMaterialOb(), dropping nulls because a project may not have one. Adding it to the shared library instead would change what the project lists as its properties, which I want to avoid. I still need to check that nothing else assigns or relies on a unique ID for this material, and whether an older file could hold an ID different from the one ID now used. A test should save a project with an excavated volume, read it back, and check that the volume's material is the project's ExcavatedMaterialOb() instance. It should also check that reading a project with no excavation material does not throw.